Several UI scripts use vague or awkward local names such as `childs`, `temp`, `str`, `b` and `auc`, plus casts that add nothing, which makes the code harder to read. In the guide tips view I want clearer naming and less clutter, matching the same cleanup in the related views. Behaviour must stay exactly as it is.

In the guide tips view, both `SetTipImages` and the exit handler store the content transform's children in a local named `childs`. They then loop over it, setting a sprite in one case and clearing it in the other. I'll rename that local to `children` in both places. The rename is purely local, so no callers need to change. The page-position calculation casts both the numerator `(this._sn - 1)` and the divisor `childCount - 1` to float. The numerator cast already makes the division floating-point, because the int divisor is promoted. The second cast is therefore noise, and removing it leaves the result identical.

I'm not touching the single-child case that the comment mentions. The divisor is zero there in both forms, and that behaviour is unchanged by this cleanup. The same pass renames locals in the help tips, HP font and guide scripts, for example `temp` to `point`, `str` to `prefix` and `b` to `allowed`. There are no functional changes, so a test would only need to confirm that page normalisation and the sprite setup and teardown behave as before.